Comments across the client code refer to other projects by bare numbers such as "005", "006" and "011". A reader can't tell which assembly is meant. This comment in the wage-setting page's print code should name the library whose PrintCommon it means, so a maintainer can find it without guessing.

The comment above LoadOldPrintDetailData explains why the old print path is not used. It says DoBeforePrint loads print data "through 005's PrintCommon", the same way GZTaxSetAction does. "005" is an opaque code. The PrintCommon it points to lives in ClientCommonLibrary, so I'll write that name instead. Nothing compiled changes. The CARPA_PRINT_DESIGNER block and the method stay as they are. I'm only correcting the wording so the reference resolves.

The same cleanup goes across the other files. "005" becomes ClientCommonLibrary, "006" becomes CommonClient, and "011" becomes EvdaLix.MenuRegister, so the wording should match everywhere. I'll change only the project reference and keep the rest of the sentence, including the GZTaxSetAction mention. A build is the only meaningful check here. After that, I should search the remaining sources for leftover "005 " / "006 " / "011 " references.